When the connection opens, the code that subscribes to the PLC's online-change counter hard-codes the symbol paths. Each path is typed twice: once to remove the old subscription and once to add the new one. That applies to both the TwinCAT 3 path and the older one. Symbol names should come from the project's shared PLC constants, so a rename or typo can't make the remove and add disagree.

In OnConnect I pick the symbol by ClientPortNo. For port 851 I delete and re-add a notification on "TwinCAT_SystemInfoVarList._AppInfo.OnlineChangeCnt". Otherwise I use ".SystemInfo.onlineChangeCount". Both go through OnOnlineChangeCount with a 400 cycle and AdsTransMode.OnChange. Each literal appears twice per branch. If the DeleteAdsNotification string ever drifts from the AddAdsNotification string, the old subscription probably survives a reconnect and the handler fires twice. These paths also belong with the other PLC symbol names, not buried in connection code. So I'll reference PlcConstants.SystemInfoOnlineChangeCountTC3 and PlcConstants.SystemInfoOnlineChangeCount. I expect nothing else needs editing, but I still need to confirm those members exist. Their values must match the current literals exactly, including case, the leading dot on the legacy path and the underscore in _AppInfo.

I could hoist the name into a local chosen by port and make a single delete/add pair. That would be tidier, but I'm keeping the branch structure so the behaviour, cycle time and transmission mode stay identical. A test should check that port 851 registers the TC3 symbol and any other port registers the legacy one. It should also check that reconnecting twice leaves exactly one notification per symbol, which proves the delete and add names match.